Disc burning in the viewer cannot be tested, and it has rough edges. The burner class creates its IMAPI2 objects by looking up raw CLSIDs at run time, so it always reaches the system's real burning components and nothing else can take their place. When a burn step fails, the error box is given the burner object as its owner instead of the viewer window. Pressing Burn with nothing checked also leaves a working folder behind. The aim is a burn path that tests can drive end to end, with errors owned by the viewer and no leftover folders.

Today the setup in myIMAPI2 builds oMaster, oRecorder, oBurn and oFileSystemImage with Activator.CreateInstance(Type.GetTypeFromCLSID(g)). That binds straight to whatever COM class is registered for those GUIDs, so a test cannot point the burner at a fake drive. I plan to construct the typed classes directly instead: MsftDiscMaster2, MsftDiscRecorder2, MsftDiscFormat2Data and MsftFileSystemImage. The tests can then supply a drive whose disc is a folder picked through the IMAPI2_DISC environment variable. The tests set and clear that variable, but the part that reads it still needs a look. The GUID assignments become unused. I'm leaving them and the doubled oMaster creation alone to keep the change narrow.

The three error branches, initialization, file system and write, call newmsg.ShowMsgOK(Me, ...). Here Me is myIMAPI2, which is probably not a form, so the message box has no proper owner. I'll pass Viewer instead, meaning the app's main window. One edge case: this depends on the Viewer default instance being the window the user sees. The tests open it first through Desk.OpenViewer. The NOT_READY branches stay silent, so they need no change.

Outside this file, the Viewer's burn handler exits early with "Select files to burn" when burnState is 0. It has already made its staging folder by then, so it needs an RmDir(path) before Exit Sub. The tests should cover three things. First, a blank disc receives exactly the checked snapshot and video, the title reads "Viewer - [SUCCESSFUL]", and no program folders are left behind. Second, nothing checked, or a used disc, gives the two prompts, leaves the disc untouched and leaves no folders. Third, BurnDisc returns NOT_READY with no disc and shows nothing. With a disc present but a missing source it returns OTHER_ERROR, and the one message shown is the "Disc Burner File System" one.